When logging is off, every data set telegram that arrives still piles up in the log writer's waiting buffer and is never let go. In a long session this memory grows without limit. Data received while logging is off should simply be discarded.

Today LogsWriter appends each incoming data set to _outBuffer. The 5000 ms timer calls WriteLogs, and WriteLogs drains the buffer only when WritesLogs is true. The existing comment says it plainly: with logging off, _outBuffer is never drained and keeps growing. The fix that fits best is to clear the buffer under _key in the else branch of that same timed pass, because that pass already owns draining it. I could instead stop adding telegrams at the event handler, but then the flag would be checked in two places. Clearing on the tick also keeps late arrivals bounded.

Making the timer tick matter more raises a problem: a timed pass could overlap Shutdown or ChangeFolder while they touch the writers, or overlap a slow earlier pass that is showing its message box. So I want a separate _writeKey. The timer takes it with Monitor.TryEnter and skips the tick if the key is busy. Shutdown and ChangeFolder lock it around their writer work.

The test builds a LogsWriter without turning logging on and reads _outBuffer by reflection. It sends one telegram and waits for it to appear in the buffer. It then polls for up to about 15 s, which is long enough for a tick, and asserts the buffer ends up empty. It shuts the writer down in finally.